The Cirrus plugin's download handling gives up too easily. When the Application or ClientConfiguration table is empty, the telemetry lookup throws and the whole call fails. When no client application matches the download's MessageId, the pending-download list comes back empty. When an executable has no matching entitlement, the installed-software check stops partway through. Re-fetching pending downloads also appends ones already in the list. These cases should degrade gracefully: telemetry fields left null, downloads still returned, unmatched executables treated as not installed, and no duplicate downloads.

Right now both telemetry blocks read the newest Application and ClientConfiguration rows with OrderBy(x => x.Id).Last(). The existing comment says this throws on an empty table and that the exception leaves the catch block and reaches the caller. So a fresh install, or a cleared table, breaks the whole operation over data that only feeds telemetry. In the entitlement loop, FirstOrDefault(...).LocalLocation dereferences null when no client application has the MessageId. That lands in the outer catch, and the method returns an empty list. In CheckForInstalledSoftware, FindEntitlementByPackageId can return nothing, and entitlement.DownloadStatus then throws. The catch logs it and returns only the items collected so far.

The common cause is that missing data is treated as fatal when it is really an expected state. The fix at each site is to let null flow through instead of surrounding the lookups with more exception handling. I switch both telemetry lookups to LastOrDefault, with ?. on DeviceIdentifier and Version. That leaves systemId and version null, which their types already allow. In the entitlement loop I add ?. before LocalLocation. The comparison then fails for an unmatched MessageId, no entitlement is requested, and the code below still fetches pending downloads. In CheckForInstalledSoftware, entitlement?.DownloadStatus compared to Installed is false for a missing entitlement, so that download simply counts as not installed. I could wrap each of these in its own try/catch, but that would keep exceptions as control flow and would still need per-site decisions about what to return.

One edge case needs a look. Convert.ToInt32 of a null value yields 0, so the loop condition compares 0 with entitlement.ID. I need to confirm that entitlement IDs are never 0 in practice. I also need to confirm that PluginContext and whatever consumes it accept a null version and a null system ID.

When pendingDownload is null, the code looks up the client application again. It currently matches on MessageId against downloadId. The entitlement being handled is the one whose ID equals LocalLocation, read as an entitlement ID, so the lookup should be keyed to that entitlement. Matching on LocalLocation == entitlement.ID.ToString() makes it consistent with how LocalLocation is interpreted in the loop condition. I should check that LocalLocation holds the plain integer string, so that the string comparison and the Convert.ToInt32 comparison agree.

The re-fetch after the extra requests pulls the whole pending list again, filters it through DigitalDownloadExtension.Validate, and appends all of it. The comment already admits that downloads can appear twice. Deduplicating by DigitalDownloadID against what pendingDownloads already holds removes that. I considered replacing the list outright, but appending only the new IDs keeps the existing items and their order unchanged. Nothing is still added when pendingDownloads is null. The comments and the summary doc on CheckForInstalledSoftware need rewording to describe the new behaviour instead of the old exceptions.

Tests should pin down several cases. Empty Application and ClientConfiguration tables should produce null version and system ID without throwing. A downloadId that matches no client application should still return the validated pending downloads rather than an empty list. The re-fetch path should never yield two entries with the same DigitalDownloadID. Finally, in CheckForInstalledSoftware, an executable whose package has no entitlement should be left out of the result, while later installed items in the same call are still returned.